The Xamarin binding for isoparser's streaming extensions doesn't compile. Classes like SampleFlagsSampleExtension declare that they implement an ISampleExtension or ITrackExtension interface in the Com.Mp4parser.Streaming.Extensions namespace. In the Java library, those interfaces live in com.mp4parser.streaming. The managed classes should implement the interfaces from the package where Java declares them, so the binding builds and matches the Java type hierarchy.

SampleFlagsSampleExtension declares that it implements global::Com.Mp4parser.Streaming.Extensions.ISampleExtension. Its Java counterpart implements the interface from the com.mp4parser.streaming package, so the base list probably points at a type that doesn't exist in the extensions namespace. My fix is to retarget the base list to global::Com.Mp4parser.Streaming.ISampleExtension. I'm doing that instead of adding an interface to the extensions namespace, because a second interface would give Java objects a managed type that doesn't mirror the library. The same correction applies to the sibling classes: CompositionTimeSampleExtension, and the ITrackExtension implementers TrackIdTrackExtension, CompositionTimeTrackExtension, NameTrackExtension, SampleFlagsTrackExtension and SyncSampleExtension.

The parameterless constructor is also missing the unsafe modifier. It chains to base with IntPtr.Zero, and its body probably builds the Java instance through JniArgumentValue pointers, the same way the new WriteOnlyBox(string) constructor does, so it has to be marked unsafe to compile. I'm making the same change in SampleFlagsTrackExtension and SyncSampleExtension. Other binding types in Com.Mp4parser.Streaming, such as WriteOnlyBox, need to exist as well.

A test should check that the binding compiles. It should also check that an instance of each extension class can be cast to the interface in Com.Mp4parser.Streaming.